The paged DAO queries use local names that say nothing about what they hold, such as doweb, dowebquery, n_uryses and sp. That makes the query code hard to read and review. Each query variable should be named for the data it holds, and behaviour must not change.

In this DAO method the documents-with-owner join lives in doweb, and the title-filtered version lives in dowebquery. The method then sets q_l_DocumentsCount from dowebquery.Count() before applying Skip/Take and returns that page. These names are unclear and do not describe their contents. I am renaming them to documents and filtered. Both are plain local renames that stay inside the method, so the query, the filter and the Count-before-paging order stay exactly as they are. The existing comments about null titles and about the count spanning all matching rows still hold.

The same problem shows up in other DAOs. There, n_uryses becomes analyses. In LocationsDao, sp is both the backing field and a local that shadows it. The field becomes _q_l_LocationsCount, and the locals become locations and location, which also removes the confusing shadowing. A test should confirm that the count and the paged results are identical before and after the rename.